The SimpleRotate component misbehaves when a rate pushes an axis past certain angles, most visibly X near ±90°. The object jitters, flips or stalls instead of spinning steadily. Each axis should turn smoothly and continuously at its configured degrees-per-second rate.

Right now every frame Update reads transform.localRotation.eulerAngles, adds m_rotateRates * delta, and builds a new rotation with Quaternion.Euler. The trouble is that eulerAngles is recovered from a quaternion, and Unity normalizes that result. The decomposition is not unique, so near X = 90° or 270° it can hand back a different triple, for example X mirrored with Y and Z shifted by 180°. Adding the rates to that rewritten triple makes the X rotation reverse or get stuck, and the other axes jump. I could switch to Transform.Rotate or multiply in a delta quaternion. That changes the meaning, though, because the rates would become incremental rotations about local or world axes, not per-axis Euler angles.

Keeping my own Euler vector, m_eulerAngles, fixes the drift and keeps the existing "added to Euler angles" meaning. I seed it in Start from transform.localRotation.eulerAngles, grow it by the rate each frame, and never read it back from the transform. The catch is that anything else that sets the rotation after Start will be overwritten, which probably needs a look. The vector grows without bound, but Quaternion.Euler handles large angles, so that is acceptable for a visual spinner. A test should rotate X at a constant rate through 90° and 270° and check that the angle keeps increasing monotonically.